When a fiscal year and entity have no supplier categories, the supplier-category combo stays empty and unbound. It should still offer the blank "no category" choice (value 0), which the validation and filter logic expect. Clearing the form must also not fail on any combo that has no items.

Right now the method that fills cboCategoriaForn returns early when the query on TabellaCategorieFornCorrisp for the chosen Esercizio and IdEnte comes back with no rows. The combo is then left cleared and unbound. ControlloDati and ImpostaFiltri compare SelectedValue against "0", and with no binding they probably get null or nothing useful, so the behaviour differs from the case where a real blank entry exists. I will drop the early return so the key-0 blank entry is always added and bound, and I will update the comment to say that with no rows the combo holds only that entry.

The control-reset loop sets SelectedIndex = 0 on every ComboBox, and that throws on a combo with no items. Filling this combo fixes it for this combo only. Guarding on Items.Count > 0 in the loop covers any other combo that may be empty, which seems more robust than relying on every combo being filled. A test should load a year with no categories and check that the combo has a single blank item with value 0. It should also run the reset on a form holding an empty combo and check that nothing throws.